When an item option has SkillKey 0, building its abnormal-status description throws a null reference error, because no skill data exists to supply a name. The description should still be produced for these options, with the skill name left empty and the abnormal text filled in as usual.

In the `_is_item_option` branch, the description is built from the lozenge emoticon (when `use_lozenge` is set) plus the `GT_ITEM_SKILL_ABNORMAL_DESC` text. It then replaces `{skill}` with `_skill_data._name` and `{abnormal}` with the builder contents. The existing comment already admits that an item option with SkillKey 0 has no skill. In that case `_skill_data` is probably never set by DoAfterLoad, so dereferencing it throws and the whole description fails.

I'm adding a null check at that replacement and substituting `string.Empty` when there's no skill. I'm not returning early or skipping the text, because the `{abnormal}` portion is still meaningful on its own. I'll also reword the comment to describe the fallback. A test should build an item option with SkillKey 0 and check that the description comes back without throwing, with `{skill}` replaced by nothing and the abnormal text present. A normal option should still show its skill name.